The calibration accessors (CalibrationPoint and its sibling types) no longer build against the current base Accessor. Their Query overload that takes property names passes the list to the base Query under a parameter name it no longer accepts. Each accessor needs fixing the same way so the model compiles again. Restricting a query to selected properties should keep working exactly as it did.

CalibrationPointAccessor's Query(dataSource, criteria, propertyNames) forwards to base.Query using named arguments, and it names the third one propertyNames. That name is probably no longer accepted because the base parameter is now called primeProperties. A named argument stops compiling as soon as the callee renames its parameter. So I'll pass the array as primeProperties: propertyNames. I'll keep the public overload's own parameter name as it is, so callers of this accessor are unaffected. The same fix goes into CalibrationTestDataAccessor, CalibrationFactorDataAccessor, and probably other accessors written from the same template, which still need a look.

While I'm in these files, I'll drop the needless named arguments in GetFacadeAccessor(host) and in the Materialize constructor call (this, domainObjectImpl). Positional arguments there don't break if those parameter names drift later. Behaviour doesn't change, as long as the positional order matches what the named arguments meant, which I'll check against the constructor signatures. A test should run Query with a property list and confirm the results come back and that only the requested properties get primed.